The chart export code no longer builds against the updated NormeRex.Data.Xml model. Axis-crossing enum members have new names, and the model now appears to bring in a ChartType that clashes with the Aspose one. Export must compile and map crossings as before.

Today the crossing switch matches AxisCrosses.Min, Max and Prescribed. Those names no longer exist in the data model, which now uses MinimumAxisValue, MaximumAxisValue and AxisValue. I rename the case labels and leave each branch body alone. Minimum still round-trips MinValue through current-culture text and a float parse, and leaves the crossing unchanged if parsing fails. Maximum still sets CrossesType.Maximum. The prescribed value still becomes CrossesType.Custom, narrowed to float. Only the names change, not the behaviour.

Both Aspose.Slides.Charts and NormeRex.Data.Xml are imported, so an unqualified ChartType is probably ambiguous now. A using alias to Aspose.Slides.Charts.ChartType fixes this without qualifying every use. The other exporters need the same renames and aliases. A test should check that each renamed member still gives the same CrossType and CrossAt.